The RelativeHorizontalBoundary dependency property is registered under a misspelled name ("RelativeHorizontalBoundry") and with the wrong owner type, CursorWithRectangle. Because of this, bindings, styles and property lookups by name do not line up with the CLR property. The registration should match the real property name and the class it belongs to.

Right now RelativeHorizontalBoundaryProperty is registered with the string "RelativeHorizontalBoundry", which is missing an "a". Its owner is typeof(CursorWithRectangle). WPF resolves XAML bindings, setters and animations by the registered name, so anything that targets "RelativeHorizontalBoundary" will not find this property. Registering against another type also attaches the property to the wrong class in the property system. It can even collide if CursorWithRectangle registers the same name itself, which still needs a look. The owner should be RangeCursorWithEvents, the class this field probably lives in.

I will use nameof(RelativeHorizontalBoundary) instead of simply fixing the literal, so the compiler keeps the name in step with the CLR wrapper. The default metadata, new Range<double>(), stays the same. I should search for any XAML or code that relied on the misspelled name. A test should check that the registered Name and OwnerType are correct and that setting or binding through the wrapper round-trips.